The command enum carries duplicate alias names (ShowAboutBox, SaveCurrentProjectWiseServerVersion, ProjectOptions, ShowModelingElementUserDataManager) for values that already have canonical names. Callers use the aliases inconsistently. Code should use one name per command so the enum is clearer and easier to maintain.

The command dispatcher switches on CommandType through the alias names ShowAboutBox, SaveCurrentProjectWiseServerVersion and ProjectOptions. In the enum these are only aliases of AboutBox, SaveAndUpdateProjectWiseServerCopy and ProjectProperties. The mapping support code likewise calls ExecuteCommand with ShowModelingElementUserDataManager, which aliases UserDataExtensions. Because the aliases share values with the canonical members, behavior never depended on which name was used. But the duplicates make the enum ambiguous and let callers drift apart. I'm deleting the aliases from the enum and not keeping them as obsolete members, because keeping them would keep the inconsistency going.

Once the aliases are gone, every reference to them has to move to the canonical name or it won't compile. That covers this switch, the mapping Support caller, and probably other places I still need to search for. The case bodies stay as they are, including the feature-tracking mark that runs before SaveCurrentProjectImpl(true) and the boxed result returned from OpenProjectProperties. A test should confirm that each canonical command still dispatches to the same action. In particular, ProjectProperties should still return the result of OpenProjectProperties.